The tests do not start from the state a new machine is in. Writing the ini always creates the settings folder first, and the ini and log files stay behind after each test. So a test never sees a missing-folder or stale-file situation honestly. Each test should begin with the settings folder present and no log, and should leave no ini or log behind.

Right now WriteIni calls IO.Directory.CreateDirectory(Folder) before writing IniFile. That hides the question of who makes the folder. Each test class also deletes LogFile in its own constructor: WindowTests, ServiceLifeTests, SchedulingTests and ShowTests. Nothing deletes IniFile or the log afterwards, so they leak into whichever test runs next. I will stop WriteIni from creating the folder. I will add a shared abstract base, SettingsTest, that implements IDisposable. Its constructor creates Folder and deletes LogFile, and its overridable Dispose deletes IniFile and LogFile. I am choosing a base class over copying the cleanup into each class, because four classes already repeat the same line.

WindowTests and ShowTests already have their own Dispose. These become Overrides and must call MyBase.Dispose() last, after their own teardown. For WindowTests that teardown stops the service, so it should run before the files are deleted. Deleting a file that does not exist is fine. Any other caller of WriteIni outside the tests probably needs a check that the folder exists. The tests should pin down that every class starts with no log and leaves no ini behind.